The timeline can't be shown in the super list box today because nothing turns its node tree into list items. Every node should appear as a row in tree order, each parent before its children. Each row should link to its parent's row and be laid out by its node kind, so the hierarchy and the different node types show up in the list.

Right now TimelineModule builds the period roots and indexes every node in nodesById through addById, but nothing feeds those nodes to a Controls.SuperListBoxController. I'll add a helper that walks timeline.periodRoots.rawArrayUnsafe depth first. For each node it makes a SuperListBoxItem carrying the node's id, the node itself as data context, the parent's id (or null for a root) and the kind's Tag as the row template, then recurses into the children. I collect everything into one list and call AddRange once rather than adding item by item, probably so the list box does a single update. The parent id is only read when node.cgg.IsSome, so roots get no parent.

The test builds a weekly timeline and fills a fresh controller with the helper. It reads the ids back through CollectOrderedIds and compares them with a preorder walk over Children that puts each node's Id before its descendants. It also checks that the count equals nodesById.Count, so no node is dropped or duplicated.